The appearance editor does not keep a look's weapon. If I choose a weapon for a look, tick that it is held in hand, save, and reopen the look, neither the weapon nor the handheld setting comes back. The weapon drop-down also lists props by their model names, when it should list their ids. I want the weapon and the in-hand flag saved along with the other parts, and shown again when the look is loaded. Otherwise anyone editing character appearances loses weapon setup on every save and reload.

The controller has a list of the AppearanceData field names it handles. That list runs from Hair through Spine1_B, and Weapon and IsHandheld are not on it, so a saved look never carries a weapon and loading one never sets it. The weapon drop-down is filled from weapon-type Props, but it uses props.Model as the option text, so it shows model names. The saved value should be the prop Id, which is what the Appearance data probably refers to. My fix is to add Weapon and IsHandheld to that list, fill the weapon drop-down with props.Id, and give the view cases for the two names.

In the view, Weapon works like the other parts: the weapon drop-down gets SetCurrent(data.Weapon). IsHandheld is a boolean and has no drop-down, so I set isHandheld.isOn from data.IsHandheld directly. I could have gone another way and treated the weapon as a special case on load. Adding both names to the same property list seems better, because it keeps one route through save, load and view refresh. What I still need to check is that AppearanceData really exposes Weapon and IsHandheld with the types these cases expect, and that the save path writes every listed property.

The existing round-trip test is the place to pin this down. The script picks a weapon (pw0001), clicks the isHandheld toggle, and saves. It then reopens the second look and asserts two things: the weapon drop-down label reads "pw0001", and the toggle is on. The screen dump does not show the toggle's state, so the test helper Open needs an optional dictionary of named hooks, and one hook looks up isHandheld through ScriptRunner.Find and reads the Toggle's isOn while the script runs. That is why the test now imports System, collections, Fenratro.Start and UnityEngine.UI.